When the runtime pipeline debugger is disposed while frames are still queued behind a paused frame, those callers in DebugAsync keep waiting on the lock and never return. A caller whose own lock wait is cancelled can also release a lock it never held, freeing a slot that belongs to the frame that is actually paused. It can also reset the debugger mode to Running on that frame's behalf. Disposing the debugger should make every waiting or paused frame leave promptly. Each frame should release the lock and reset the mode only if it took the lock itself.

Right now DebugAsync waits on Lock with only the caller's cancellation token. Dispose sets ContinueEvent and completes the event channel. That probably wakes the frame paused in BreakAsync, but callers still inside Lock.WaitAsync are not woken unless their own token fires. The finally block is also wrong. It always calls SetMode(Running). It releases the lock whenever Lock.CurrentCount is 0, which only says that someone holds the lock. If my WaitAsync is cancelled while another frame is paused, CurrentCount is 0, so I release that frame's lock and flip the mode under it. That breaks the serialisation the lock is there for.

I'll add a CancellationTokenSource that Dispose cancels right after setting ContinueEvent. In DebugAsync I'll link it with the caller's token and pass the linked token to both WaitAsync and BreakAsync. Queued and paused frames then end with OperationCanceledException, which the existing catch already handles. I track a local lockTaken flag, set immediately after WaitAsync returns, and use it in place of the CurrentCount check. Both SetMode and Release move under that flag, so a frame that never got in touches neither. I could have made Dispose release the lock many times, but that would let queued frames run on into BreakpointsMatching against a torn-down debugger. Cancelling is cleaner.

Edge case: Dispose may dispose the semaphore itself, and Release on a disposed SemaphoreSlim throws ObjectDisposedException. I'll swallow that around Release. DisposeSource should probably be disposed too, after it is cancelled. I still need to check whether Dispose disposes Lock, since that decides whether WaitAsync can throw ObjectDisposedException. Tests should cover three things. First, with one frame paused and a second queued, Dispose makes both DebugAsync calls complete. Second, cancelling only the queued caller's token leaves the paused frame holding the lock and the mode still at Break. Third, the lock is usable again after a normal continue.